The coin and flower fly-to-target animations compute their curved midpoint through `XUtils`. Curve math should live with the other general Unity helpers in `CUtils`, leaving `XUtils` for parsing, time-stamp and picture work. The animations should keep flying the same curved paths.

Right now `ExtraWordComponent` scales a tile to 0.4. It then flies the tile along a three-point Catmull-Rom path to `scoreFlowerTrans`. The middle point comes from `XUtils.GetMiddlePoint` with a -0.4 offset. The same call sits in the gift, back, no-ads, rate-gift, extra-word, win and win-video dialogs and in `ScorePack`. Scene loading in the play and goto-scene buttons also goes through `XUtils`. `XUtils` is being narrowed to parsing, time-stamp and picture helpers, so `GetMiddlePoint` and `LoadScene` move to `CUtils`.

I switch every caller to `CUtils.GetMiddlePoint` and keep the same arguments and the -0.4 delta, so each path should curve exactly as before. I could have the callers use the extension method on `Vector3`, but it only forwards to `CUtils`. A plain rename keeps the change small. The `Storage` using looks unneeded in this file, so I drop it. I still need to check that nothing else here needs it.

There is nothing new to test. The useful check is that every caller compiles against `CUtils` and that the midpoint for a known begin, end and delta is unchanged.